Plugin and form code refers to toolbar and record-navigation buttons by other spellings, such as xAdd, btPrint, xFirstRec or xAll, which the interfaces do not accept. It also needs Expand, OK and Cancel buttons. That code should compile against these enums without being rewritten.

The button enum has single-bit values up to Filter = 0x040, and the navigation enum has None, Begin, Up, Down and End as bits up to 0x008. Callers using names like xEdit, dtbFilter or xLastRec cannot bind to them. I will add the new buttons on the next free bits: Expand at 0x080, OK at 0x100 and Cancel at 0x200. Every other name except the "all" masks becomes an extra member that equals an existing one. I avoid a separate enum or a mapping layer because existing numeric values stay the same, and anything stored or compared as an int keeps working. The "all" masks are the OR of every real button.

There are trade-offs. With duplicate values, ToString and Enum.GetName may return either name. A switch cannot list an alias next to its original. The navigation enum is not marked [Flags], so xAll there is a valid integer but not a single named bit. I still need to check for existing switches on these enums. The other enums in the project get the same treatment.

Tests should check that each alias equals its original, that the new bits do not overlap, and that xAll equals the full OR.